The loops that attach and detach model-event hooks over the callback registry use single-letter deconstruction names (`e`, `l`) that say nothing about what they hold. Readers have to work out that these are the event and its callback list. The names should say what each value is, with no change in behavior.

Both attach and detach walk `_callbacks` and deconstruct each entry into `e` and `l`. For every non-empty list they call `AttachModelEvent` or `DetachModelEvent` with the room and the event. The comment above the attach loop explains that empty lists are skipped so attach and detach stay balanced. With names like `e` and `l`, that rule is harder to check at a glance. I am renaming them to `@event` and `list`. `event` is a C# keyword, so it needs the verbatim `@` prefix. I prefer that to an abbreviation or a different word because it names the value exactly.

Both loops must change together so they still mirror each other. The `Count > 0` guard stays exactly as it is, because that guard is what keeps attach and detach balanced. No call sites or public members change. Since this is a pure rename, existing tests should still pass. The behavior worth keeping pinned is that one attach followed by one detach leaves no hook behind, including when a list was emptied by unsubscribing.